Aborting matchmaking crashes when the start scene isn't loaded, for example when an online match ends because the opponent left and the player is no longer on the start screen. Aborting should still finish its cleanup, so the player can go on to create or join another quick match.

The abort routine logs, then calls FSM_sendEvent("aborted") on SWNetworkManager.current.startSceneController. It tears down host or client state, destroys the progress window through SWGM.shared.DestroyProgWindow(), and finally re-enables buttonStartOnlineGame. The first and last of these steps assume the start scene's controller and its button exist. When matchmaking is aborted from another scene, startSceneController is probably null. The event call then throws before the host/client teardown runs, so the old match is probably left half-alive. A later quick match could then still find it instead of creating a new one.

I'll guard both start-scene steps on the controller being non-null and let the teardown and progress-window cleanup always run. I'm keying the button on the controller as well, not on the button reference, because the button belongs to that scene. A null check on it might not catch a destroyed Unity object. The flow to test is: Alice hosts a quick match, Bob joins, and Bob leaves. Alice should see "Your opponent disconnected!". Then Carol's quick match should find nothing and report "match created: Carol's Game".